When a Lood is killed in an arcade room it leaves a ball behind, but that ball never hatches. When the room is cleared it never opens, so the player never receives its drop (a potion, or sometimes the Lood's egg). The ball should drop, lie on the floor, and hatch when the room is cleared, giving its drop exactly once to the local player.

The function that fills in missing animations for dynamic environment objects covers several cases: an object that switches to animation 0 and calls back 1, and the giga slime rain and its shadow. It does nothing for LoodBall. The ball plays 101 or 103 when it drops, depending on the Lood's facing, then lies in 0. At the room's clear it plays 110 through TurnToChest, and the call back 0 at the end of 110 is what opens it for the local player. None of its callers build 101, 103 or 110, so the hatching never ends and the callback that gives the drop never fires. That is why no ball ever opens.

I'll copy look 0 into each missing animation with OfLook, following the pattern the function already uses for the other cases, rather than touching LoodAI or TurnToChest. 101 and 103 clamp and switch to 0 at their end, and 110 clamps and calls back 0. The frame counts and speeds are my own picks. A test should fell a health Lood, check the ball is in 101 or 103, clear the room, and assert that health potions plus health Lood eggs rise by exactly one, and that the count still holds after extra frames so the drop isn't given twice.